The task view model spells "tree" as "three" in its tree/list toggle command, the view-state properties and fields, a static flag and the help-desk team-tree builder. Names like IsThreeViewInActiveListViewAactive mislead readers and invite binding typos. The names should read as Tree/root consistently, with behaviour unchanged.

The constructor wires _switchTaskThreeViewListViewCommand to SwitchTaskThreeViewListViewCommandExecute. That handler flips IsThreeViewActiveListViewInactive, reinitialises the team tree, resets the buttons and clears CurrentTaskModel. The setter raises change notifications for itself and for IsThreeViewInActiveListViewAactive, whose casing is also garbled. In GetHelpDeskTeamTree the _threeTeam parameter really means the root team, and the static _inizialiseThreeViewIsAllowed is misspelled twice. I'm doing a pure rename, with no logic change: Tree for the view-mode names, root for the team-tree parameter, and the static flag becomes _initialiseTreeViewIsAllowed.

The risky part is string-based binding. The public SwitchTaskThreeViewListViewCommand and both Is*View* properties are probably bound from XAML by name. Those bindings fail silently at runtime instead of at compile time, so every view that references them still needs a look. The literals passed to OnPropertyChanged must match the new property names exactly. A useful test toggles the command and checks that PropertyChanged fires with "IsTreeViewActiveListViewInactive" and "IsTreeViewInactiveListViewActive" and that the two values stay inverse.